When a scanned barcode label is malformed, for example with fewer than nine '#'-separated parts or a non-numeric quantity, price or total, the parsing routine fails partway. The record is left half overwritten: some fields hold label values and others still hold scanner values. The error is only logged, so the caller carries on as if parsing succeeded. A bad label should leave the record untouched, and the caller should be told the parse failed so it can reject or report the scan.

Right now the method first copies nType, cStock and cOperator from the scanner values. It then splits cBarcode on '#' and assigns fields one by one from strArray, parsing nSumAmount, nPrice and nAmount with double.Parse along the way. If the array is short or a number is bad, an exception fires after cBill and possibly cBatch, cComrade, cBarcode, nSumAmount, nPrice and cSelfID have already been replaced. The catch only calls ClsFormInfo.LogError, so the caller never knows. The root cause is that validation and mutation are interleaved.

I'll do all the risky work before touching Aobj. Parsing strArray[8], strArray[5] and strArray[6] into locals up front covers both failure modes at once. Indexing strArray[8] throws IndexOutOfRange for any array shorter than nine, and every other index used is lower than that. After that, the three preserving copies and the field assignments can't throw, except possibly in getTypeName or the date handling on strArray[1], which I'd still like to check. Wrapping the parse in TryParse with a bool return is another option, but that changes the signature and every caller. Keeping the log and adding a rethrow keeps existing logging and makes failure visible. Callers that relied on the exception being swallowed probably need a look, because they will now see it.

Tests should confirm that a label with eight parts, or with "abc" in position 8, throws and leaves every field of Aobj, including cBill, cSelfID, cStock and cOperator, unchanged. A valid nine-part label should still populate everything as before.